In the user administration grid, leaving a row with a new or edited user behaves badly under Mono. The question appears more than once, and the grid is refilled while the click is still in progress. Answering No leaves the discarded edits around, and a later save writes them anyway. Answering Yes for a new user without a certificate leaves the form stuck in new-user mode. Leaving such a row should ask exactly once. No should truly discard, and Yes should either save or cleanly end new-user mode.

Today `dataGridUser_SelectionChanged` runs `Read()`, asks the save question and refills the grid straight from the event. Under Mono the event fires several times during a single click, so the question can repeat, and refilling mid-click disturbs the selection. My fix is to let the handler run immediately unless a row with a pending new user or change is being left. When there is a pending new user or change (`newUserAdd || userDataChange`) and `GetRowsIndex` differs from `rowEdit`, I post one deferred call with `BeginInvoke` and swallow the rest using a `selectionPosted` flag. The deferred call passes a null sender so it is not deferred again, and it clears the flag afterwards. I prefer this to unhooking the event or comparing rows alone, because the flag coalesces every duplicate until the posted call has run.

In the branch where saving a new user fails for lack of a certificate, I also reset `newUserAdd`, restore the `changeCertBtn` text and re-enable `newUserBtn` and `deleteUserBtn`. In the discard branch, refilling only the user grid is not enough, because the in-memory manager probably still holds the edits. So I call `Man.SetUserForm()`, clear `projectBindingSource` and use `FillGrids`. Tests should check one prompt per leave, an unchanged row count, no prompts on a later save, and that No leaves the stored name as it was while Yes saves the edit.